Two places in this FreedomFile code get the full setup from the ultrasound controller by casting it to ISetupApplier first. The cast is noise and hides which contract the call depends on. The setup should be extracted directly from the controller, with unchanged behaviour.

Two places cast _ultrasoundController to ISetupApplier before calling ExtractFullSetup(): the method that writes setup_opened.xml and setup_applied.xml, and the private ExtractSetup() helper. Since no other code file changes, the declared type of _ultrasoundController probably already exposes ExtractFullSetup() returning Setup, so the cast is redundant. I still need to confirm that in the field's declaration and its interface. If the method is implemented explicitly on ISetupApplier and the field's type only picks it up through inheritance, the direct call still resolves to the same implementation.

I am dropping the cast rather than changing the field's type to ISetupApplier. Other uses of _ultrasoundController in this class probably need its broader type. There is an edge case beyond the build: if the member isn't visible on the declared type, compilation fails, but if the declared type has its own ExtractFullSetup(), the direct call binds to that one instead of ISetupApplier's. A test should check that ExtractSetup() and the applied-setup export return the same Setup (Business and Model) as before.